The tie beam takeoff test checks two things: the combined foundation totals, and a second case where a tie beam is built by hand in a separate structure and checked alone. That second case does not follow the path a user takes, and the combined figures already account for the tie beam's share. It only adds setup to maintain. The test should keep just the combined check, and its comment should match.

TieBeamIsTakenOffWithTheFoundations builds two 3 m columns with footings and a tie beam through StructuralDesignJobs, plus a strip footing from a CAD line. It then checks concrete and formwork of 7.5 m3 and 21.4 m2. The tie beam's 0.3 x 0.5 x 6 = 0.9 m3 and 2 x 6 x 0.5 = 6 m2 already appear in those sums, as the comment works out. After clearing CurrentContainer.Structure, the test also builds a separate Structure(false, true). It adds a TieBeam to it through the constructor, using the fully qualified Foundation namespace and setting B and H directly, and asserts 0.9 and 6 for that structure. This bypasses AddTieBeam, so it tests the element on its own rather than what a user does. It probably gives little protection beyond what the combined totals already give.

I plan to drop the alone structure and its assertion, and shorten the comment so it ends at 21.4 m2 without the "A tie beam alone" sentence. The combined assertion stays as it is, still reading ConcreteAndFormwork(structure).Skip(2).Take(2), rounded to six places. If the tie beam's share went missing or were doubled, 7.5 and 21.4 would no longer match, so that one check still covers the tie beam. The other test files I am tidying, such as the girt sheeting check folded into the plates test, need no change for this.